In RoundedRect, the local named r holds the corner diameter (twice the radius), not the radius. The name is misleading next to the radius parameter and the comment has to correct it. Please rename it so the code reads correctly without changing how the rounded rectangle is drawn.

RoundedRect takes a radius and builds a GraphicsPath from four 90-degree arcs. Each arc is drawn in a square whose side is Math.Max(2, radius * 2), and that value is stored in a local called r. Since r usually stands for radius, a reader sees a radius parameter and a local r that is actually twice as large. The comment tries to head this off by saying "r is the corner diameter," which shows the name is doing the wrong job. Using r for the offsets from bounds.Right and bounds.Bottom also looks like an off-by-factor-of-two bug when it is not one.

I'll rename the local to diameter everywhere it is used: the Size of the arc rectangle and the two offsets. I'll also reword the comment so it no longer has to explain the old name, while keeping the example and the reason for the floor of 2. The arithmetic, arc angles, and the minimum of 2 stay the same, so the path is identical. No test should change, apart from confirming that a radius of 0 still yields non-empty 2x2 arcs.